After the connection settings are saved from the connection form, the company list sometimes can't find the server. The list reads the server from the first connection-string entry in the config file, and it expects the name attribute to be followed immediately by connectionString. On some runtimes the save writes providerName between the two, and the company list then breaks. After a save, every connection entry should list name first, then connectionString, then any other attributes. Nothing else in the file should change.

Right now the save handler edits the connectionStrings section through the Configuration object. It calls config.Save(), refreshes the "connectionStrings" section, rebuilds the connections, and copies the "conn" string into MainForm.conn123 and Login.conn123. The attribute order on each add element comes from whatever config.Save() writes, and that can depend on the runtime. The company list apparently depends on name being followed directly by connectionString. I'd rather not change how the company list reads the file, since I'd have to look into that code first. The safer fix is to put the attributes back in the order that list expects, straight after saving.

So after config.Save() and before RefreshSection, I'll load config.FilePath as an XDocument with PreserveWhitespace. For each add under connectionStrings, I skip entries that are missing name or connectionString, and entries where name.NextAttribute already is connectionString. For the others I rebuild the attribute list as name, connectionString, then the remaining attributes in their existing order, and call ReplaceAttributes. I copy each XAttribute first, because the originals are still attached to the element. I only write the file back when something actually changed, and I use DisableFormatting so the indentation and comments stay as they were.

A test should save a config whose entry has providerName between name and connectionString. After the save, the attributes should read name, connectionString, providerName. An entry that is already in the right order should leave the file untouched. Entries without a connectionString should be left alone.